The service classes under ErpWeb.Services.Models do not build. Some methods have the same name as the entity type they return, such as CaseHearingAttachmentType, ServiceMenu, ContainerType and AddressLocationGroupMembers. Inside those methods, calls to the entity's static ALL query builder and static column-name fields are read as references to the method, not the type. The build needs to pass again, and the public method names and the queries they produce must not change.

In this class, the three CaseHearingAttachmentType overloads call CaseHearingAttachmentType.ALL(...) to build their query. Name lookup inside the class finds the method group CaseHearingAttachmentType before it finds the model type of the same name. Member access on a method group is invalid, so the compiler rejects the call. Return types like List<CaseHearingAttachmentType> are unaffected because they sit in a type context. DTO.CaseHearingAttachmentType(dr) is also fine because DTO qualifies it. Only expressions that start with the bare type name break. The same clash probably occurs elsewhere: ServiceMenu, ContainerType, and AddressLocationGroupMembers with its static _EntryID and _AddressLocationGroupMembersFK fields.

Renaming the methods would remove the clash, but callers depend on those names, so that would spread the change further. A using alias or global:: would work but is noisier. Since these classes live in namespace ErpWeb.Services.Models, prefixing with Models. reaches the type unambiguously with minimal edits. This assumes no nested type or member named Models shadows the namespace, which I still need to check. The fix only changes name resolution; the SQL string concatenation stays as it is. I will fix every occurrence across these service files, including static field references, not just ALL calls. A clean compile is the main check. A test could confirm that each overload still passes the same query text to Utils.V.